In the Data Transfer send window, stored model opening statements, process activities and Project Management schedules are not listed on their pages, even when the database holds them. They do exist: a statement can be added under a profile, an activity under a process, and a schedule is kept as instance data. The other lists (macros, templates, filters and so on) work. The wanted outcome is that each of these three kinds shows up on the page the window already has for it, so it can be picked and sent like everything else.

Both selection view models build their grid controllers with an XfrDataType for each list. For model statements they pass ModelStatement, for activities ActivityImport, and for schedules Schedule. The last one is only added when Project Management is installed. These names are also the ones the item mapping in the business layer uses. They sit in a block of the enum whose comment says it was named by 078, "which no version of the enum held", and was appended at the end. The enum already has ModelOpenStatement, ProcessActivity and ProjMgmtSchedule. DataTransferSelectView.SetWindowContent probably switches on those and has no case for the stray names. So a controller keyed on ModelStatement, ActivityImport or Schedule likely never gets a page, and its rows never show.

I could add cases for the stray names in the view's switch. That would leave two names for one kind of data, and the item mapping in the business layer would still stamp XfrItems with types the receiving side may not know. I would rather move every user to the existing members and delete ModelStatement, ActivityImport, Schedule and Filter from the enum. That way the compiler finds any use I miss. In the item mapping, PLFilterSLRow moves from Filter to PLFilter, activity rows to ProcessActivity, schedule rows to ProjMgmtSchedule and ModelStatementRow to ModelOpenStatement. The grid controllers in both view models change to match, and that includes the Project Management-only schedule controller.

One edge case is the enum's numbering. Dropping members from the appended block shifts the values of the later members in that block. The comment says nothing was moved when the block was added, and no older version held these names, so probably nothing persisted depends on their numbers. I still want to check anything that serializes XfrDataType by value before relying on that. I also need to search for other references to the four removed names, such as receiving handlers and tests, since they will stop compiling.

The test should store one item of each kind: a model opening statement under an installed profile, a process activity, and a schedule saved as instance data. It must also install the Project Management profile so the schedule grid is built. Then it opens the send selection over a local table handler. For each data type, it should read which page the view's switch assigns and assert that the controller for that type lists the stored row on that page. That ties the fix to what the window really shows, not just to the enum values.